The service decorators' fault-handling blocks are hard to read. The caught exception is called ex1, and the handler's chosen continuation is called ex1toBeHandled. In at least one decorator it is called contMethod10de1ed. These names say nothing about what the values are, and they differ from file to file. That makes the Retry/Abort/rethrow logic slower to review and easier to misread. I want the catch blocks to use plain, consistent names for the exception and the continuation across the decorators. Behaviour, messages and the strings passed to the fault handler must not change.

Every wrapped member in this decorator follows the same shape. It calls WrappedService inside a try block. On any exception it calls InvokeServiceFault with the interface type, a member name string and the caught exception, and it branches on the returned DecoratorFaultContinuationAction. Retry calls the same member again through this decorator, cast to IPresentationTimeBillingService, or to IService or IServiceBase for the base-interface properties. Abort throws a DecoratorAbortException whose message is the "PAPI." prefixed interface and member name, with the original exception as the inner exception. Anything else does a bare throw. The two base-interface properties, IService.CompanyFile and IServiceBase.Application, pack that same logic onto single lines inside a getter, between IncrementSiteDepth and a finally that calls DecrementSiteDepth.

The logic itself is fine for what I'm doing here. The problem is the naming. ex1 is the exception, and ex1toBeHandled is not an exception at all but the action the handler chose. That second name actively misleads anyone skimming the branches. Elsewhere the timesheet and security-audit decorators use the same pair of names. A reports decorator uses `e` for the exception and contMethod10de1ed for the continuation, which is unclear in a different way. I'll name the exception `exception` and the continuation `action` everywhere. The reports decorator keeps `e`, since that is already readable, and only its continuation variable becomes `action`.

I could pull the whole catch body into a shared helper on the base class. The repetition invites that, and it would shrink the files a lot. But Retry has to re-invoke a specific member with its own arguments and return its typed result. Abort needs a per-member message. Moving that would change structure and call stacks, not just readability. I want a change that anyone can check at a glance as behaviour-neutral, so I'm keeping this strictly to renames.

Renames in C# can still break things. A local or catch variable cannot reuse the name of a parameter or another local already in scope. So I need to confirm that no parameter is called `exception` or `action`. Here the parameters are ActivityType, customerId, providerCardId, jobId, allJobs, allEmployees, ProviderCardId, FromDate and ToDate, so nothing collides, but each other decorator needs the same check. `action` is lowercase, so it doesn't clash with the System.Action type. The else branch must stay a bare `throw;` and must not become `throw exception;`, or the original stack trace is lost. The string literals passed to InvokeServiceFault and to DecoratorAbortException must stay exactly as they are, because handlers probably match on the member name. That includes the concatenated names like "VALNEVIK.Huxley.API.Services.Core.IServiceCompanyFile". The existing comments stay as well. They say that overloads such as the two GetCompletedActivitySlipSummary and GetWorkProgActivitySlipSummary methods report the same name, and that unconditional Retry recurses without limit. That recursion deserves its own look, but it is outside a naming change.

Beyond this file, the same rename has to go into each decorator that uses these names. At least the timesheet, security-audit and purchases-reports decorators need it, and probably others with the identical pattern. Doing them together keeps the naming consistent instead of leaving a mix.

For tests, a clean build is the main guard. On top of that, I'd pin the three continuation paths for one method and one base-interface property. A handler returning Abort should produce a DecoratorAbortException with the unchanged message and the original exception as InnerException. A handler returning something other than Retry or Abort should rethrow the very same exception instance. A handler returning Retry once, then succeeding, should return the wrapped result.